Blocks reloaded from a saved configuration come back in their default state instead of with the values they had when they were saved. This affects the two-channel, stereo and mono detect/gain algorithm blocks, and also the mixers, splitters, sliders, surround, bass, DC-block and de-emphasis cells. Their own deserialization constructors read nothing back. As a result, the cell data each block inherits is lost on load, even though that data is written out on save. After a round trip through serialization, every block should match what was saved, so that users get back the designs they stored.

Each of these block classes has a deserialization constructor taking SerializationInfo and StreamingContext, and each has an empty body, or one that only writes a Debug trace or sets FrndName. None of them chains to a base constructor. In C# that means the implicit parameterless base constructor runs. The inherited cell state is therefore built from defaults, and whatever the base wrote into the stream is ignored. The doc comments say this outright: "restores nothing" and "a block identical to a default one". Yet the blocks have no state of their own, so all that matters is the inherited data.

The fix is to chain each constructor to base(info, context) and keep the bodies as they are. Reading the base fields inside every subclass would copy the base's own logic many times and drift over time. The base class probably already has a matching deserialization constructor, since GetObjectData writes the inherited cell data, but I should check that it exists and is accessible before I rely on it. Where a subclass sets FrndName after the base call, as TwoChanXMixer1940Alg does, the hard-coded name will overwrite anything the base restored. That fits the comments saying the name is not read from the stream, but it is worth a look. The doc comments and trace comments that claim nothing is restored must change, so they don't describe the old behaviour.

The same pattern repeats across many files, including some not in front of me, so I should search for every deserialization constructor that lacks the base call. A test should serialize each affected block after changing its inherited cell values, deserialize it, and check that those values survive. For the classes that assign a name in the constructor, the test should also confirm that the name comes out as expected.